A navigation timeout fires wrongly after a link into the test area is blocked. The link opens externally when the user clicked it, but the window's 45 s navigation limit can keep running and later report a timeout although nothing is loading. Canceled navigations should never trigger that timeout.

The handler for a starting navigation cancels any navigation into the test area. It sets args.Cancel, records args.NavigationId in canceledTestNavigations, and opens the URI externally if the user started it. navigationTimer, a 45 s Timer, is meant to stop on completion. But the completion for a canceled id is probably skipped through that set, so nothing stops the timer. If an allowed navigation had started it, for example a page still loading when the user clicks a test-area link, the timer keeps counting and later fires a spurious timeout, probably showing the retry button. The comment already claims the timer stops on this cancel, but the code never does it.

I am stopping the timer right where the cancel happens, not changing the completion path. The skip logic is correct for the canceled navigation itself, and this branch is the one place that knows completion will not stop the timer. Stopping a timer that is not running does no harm, so it does not matter whether a load was in progress. I am also rewording the comment to say why: completion is skipped after a cancel here. A test should start an allowed navigation, then cancel a test-area one, and check that no timeout fires.